The HTTP helper class is unreliable in a few ways. Its synchronous post wrapper blocks on an async call with `task.Wait()`. In an app with a UI or request synchronization context, that can hang forever. JSON or query values that contain characters like `&`, `+`, `=` or spaces reach the server corrupted, because they go out unencoded. The async JSON post sends a form-style `data=` body but builds its request like a JSON request. Callers should get correct, intact data on the server and no deadlocks, whichever entry point they use.

The class wraps `HttpWebRequest` in several async methods: `PostJsonString`, `PostString` and a GET helper that builds a query string. Between them they await `GetRequestStreamAsync`, `WriteAsync` and `GetResponseAsync` with plain `await`. Further down there is a synchronous path. It formats `jsonParam=json`, calls `PostString` and then blocks on `task.Wait()`. If the caller has a single-threaded synchronization context, each await tries to resume on that context. The context is stuck inside `Wait()`, so the call never completes.

The fix for the hang is to add `.ConfigureAwait(false)` to every await in these library methods. That includes the await in the URL-encoding overload that delegates to `PostJsonString`. None of these continuations touch UI state. They only read streams and return strings, so resuming on a thread-pool thread is fine. I could rewrite the synchronous wrapper to avoid blocking, but it has callers that expect a synchronous result. Making the library side context-free is the smaller and more general change. Another helper in the project uses the same `GetResponseAsync` pattern and gets the same treatment.

Encoding is the second problem. The GET builder concatenates `pm.Attribute + "=" + pm.Value` straight into the URL. Any value with `&` or `=` splits into extra parameters, and spaces or non-ASCII text produce a malformed URL. I will pass each value through `WebUtility.UrlEncode`. I will leave attribute names as they are, because they are probably fixed identifiers chosen by the code. The synchronous post has the same problem with the JSON payload, so I will encode `json` before formatting it into `{0}={1}`. This does not double-encode. `PostString` sends `sParam` as-is, unlike the `PostJsonString` overload, which already encodes through its `decode` delegate. A null `pm.Value` becomes an empty value after encoding, which matches what concatenating null did before.

`PostJsonString` currently builds its request with `CreateJsonRequest(sUrl, DEFAULT_S_METHOD_POST)`, but it writes a `data=` form body. Switching it to `CreatePostRequest`, the same builder `PostString` uses, keeps the two posting paths consistent. It probably makes the declared content type match the urlencoded body. I still need to check what each builder sets. A related test now posts with an explicit `application/x-www-form-urlencoded` content type, which fits this direction.

Tests should cover three things. A GET with a parameter value containing `&`, `+` and spaces should reach the server unchanged. A JSON payload containing those characters, sent through the synchronous wrapper, should arrive intact. That same wrapper, called from inside a single-threaded synchronization context, should return instead of hanging.